The selected-photos side panel lists each chosen photo as a card, but there is no way to change how many copies of a photo go into the print from that card. Users have to go back to the catalog tiles or the layout to do it. Each card needs quick decrease and increase controls that work in both the catalog and layout modes. In layout mode, a new copy should keep the same crop, zoom, rotation and colour settings. Dropping a photo to zero copies should not lose its card or its settings.

The panel's state class (`bf`, an unclear name) already holds `catalog`, `window` and `panelEntries`. It can check staleness with `IsStale`, but it has no way to change copy counts. I will add one method that takes a delta and branches on mode. In catalog mode it clears `ZeroedInLayout`, clamps `Copies` at zero with `Math.Max` (so the file needs `using System`) and re-renders the photo tiles. I set the fields directly and re-render myself instead of going through `SetCopies`. That is probably to avoid a second refresh from its `CopiesChanged` callback, and I still need to check that nothing listening to that callback is missed.

Layout mode is harder because the copies live as `PhotoCopy` objects on sheets. I first commit any pending zoom. Then I collect `AllCopies` and find the last copy of the source. To decrease, I remove that copy and store it in `panelEntries`. The card then keeps the last edited settings even at zero, and `ZeroedInLayout` keeps the photo in the catalog selection. If there is no copy left, I do nothing. To increase, I clone the settings from the last copy, or from the stored panel entry when none remain. I insert the clone right after the last copy, or at the end if there is none. After either path I recount `Copies` for every photo from the list, push the list through `UpdateLayoutCopies`, clear the surface selection, refresh the fields and the status text.

A small holder (`bg`, also an unclear name) keeps the state and source so the card buttons can call it with -1 and +1. Tests should check four things. Catalog mode never goes below zero. Decreasing to zero keeps the card and its adjustments. Increasing after zero restores those adjustments. A new copy lands next to its siblings.